The controls in this project import many namespaces they do not actually need. Some call sites also depend on an extension-method form of the image helpers, which only works through one of those imports. Trim the unneeded imports across the controls so each file depends only on what it uses, while icon loading keeps working the same.

In this control, OnApplyTemplate sets PART_ControlImage.Source by calling CreateBitmapImage as an extension method on the image, passing GetIconUri("PBBooleanConverter"). That call is the only reason the file imports Valrotia.DataHubWebView.Utility. I want to drop that import, so I'll make the call explicit as ImageHelper.CreateBitmapImage(this.PART_ControlImage, uri). That assumes ImageHelper resolves from within the Controls namespace, which I still need to confirm. The arguments stay the same, so the resulting Source should not change.

Across the other controls I'm doing the same kind of cleanup. A ReleaseBitmapImage call becomes explicit in the same way. Some names get qualified to stay unambiguous, such as DoubleValidator, StringValidator and Extensions.FindVisualChild. One visual-children walk is rewritten using VisualTreeHelper. A build is the main check. A test should confirm that the icon still loads after the template is applied.